Voucher update messages stored in table storage lose their contents. Only the wrapped entity's keys and fields are persisted, so a row read back carries no Purpose and no Voucher. Constructing an empty table entity for the client to fill in also depends on a Voucher that does not exist yet. Saved updates should round-trip intact, with purpose, transaction id, refund amount and status preserved.

Right now VoucherUpdateViewModelTableEntity hands ReadEntity and WriteEntity straight to an inner TableEntity. Purpose and Voucher never reach the row. The parameterless constructor builds that inner entity from Voucher.Provider_Id and Voucher.TransactionId, and a freshly constructed entity probably has no Voucher to read those from. That is the constructor the table client uses to read rows. I'll have the parameterless constructor create a bare TableEntity and let the client assign keys on read. WriteEntity will then flatten a VoucherUpdateViewModel built from Purpose and Voucher. ReadEntity will still fill the inner entity, then use ConvertBack on the same properties to restore Purpose and Voucher.

The flattening needs care. The default "_" delimiter won't accept Voucher's property names because several contain single underscores, such as Branch_Id and Provider_Id. So I'll pass shared converter options that use "__" as the delimiter and give the same options to both directions.

The test should write an update through the model constructor and read it into a fresh parameterless entity. It should then compare Purpose, TransactionId, a non-integer RefundAmount and an enum Status.